If Marisa is beaten while she is winding up her tackle, she and the player stay passable to each other for the rest of the session. The tackle turns off collision between her and the player, and between layers 9 and 12, and this is never undone. Defeating her at that point should leave every collision setting the way it was before the tackle.

During the second tackle phase, MarisaScript calls Physics.IgnoreCollision on her collider and the player's, and Physics.IgnoreLayerCollision(9,12), so she passes through for the length of the tackle. Collisions come back on in two places: Tackle2_3, and a cleanup branch that runs only when actionStatus is neither DOWN nor DOWN2. If she is downed mid-tackle, the DOWN handling in Update destroys the tackle objects and hides bossShadow, but it never restores collision, and the guarded branch then skips its own restore. Both ignores stay set. I'll restore both right beside where the DOWN handling destroys the tackle instances, and update the two comments that describe who restores them. Calling the restore when nothing was ignored should do no harm. Removing the DOWN guard instead would also replay the animation stop and the other cleanup that DOWN has already done.

The test fights on Floor6Hakugyokurou, waits for MarisaTackle(Clone) to exist before the effect spawns, then drops her to 10 HP. Bullet hits finish her, which puts boss 6 in bossList, and it waits for the shadow to go inactive. It then reads the Physics stub's private ignoredLayers and ignoredPairs sets through reflection and asserts both are empty.